In the test suite, the first-run test reads the "usetime" registry value by opening the key inline twice and never closing those handles. Only the "license" value has a small helper that opens and disposes the key. I want every stored value read through one shared, properly disposed path, so the tests stay consistent and no registry handles are left open.

Right now `License()` opens `Registry.LocalMachine.OpenSubKey(Key)` inside a `using` block and returns the "license" value as a string. The first-run test checks "usetime" after each `Start()` another way. It calls `Registry.LocalMachine.OpenSubKey(Key).GetValue("usetime")` directly, so each `RegistryKey` is never disposed, and the raw object is compared with "1" and then "2". The problem isn't the values. It is two access styles for the same key, one of which leaks handles. A leaked handle can also sit awkwardly next to a `DeleteSubKeyTree` call at the start of a later test.

I could add a second helper just for usetime, but that copies the `using` block for no gain. Instead I'll generalize the existing helper into `Stored(string name)`, which takes the value name and keeps the cast to string. I'll then update every caller: the first-run test for both "license" and "usetime", and the register test's "license" checks, which move from "" to "ABC". One consequence is the string cast. The old assertion expects the raw object to equal a string, so "usetime" is probably already stored as a string. If it were a DWORD the cast would throw, so I should confirm how it is written. The assertions stay the same: "1" after the first start, "2" after the second, and the license empty until a code is entered.